When a user opens a hand-entered certificate issue application from the list, changes a field such as the first name and presses OK, the edit form saves the change but stays open. It only closes when the save also records a new status for the application. Users expect OK to save and close in every case, and expect the list to show the updated name straight away. A test should cover editing an existing hand-entered application and confirm that both the stored record and the list reflect the change.

In the view model's save path, RaiseExecutionFinishedEvent(Model) is called only inside the block that adds an EPGUStatementStatus through EPGUStatementStatusDAO and then calls SaveChanges. A comment there says outright that a plain edit which adds no status saves but stays open. So the form only learns that the work is done when a status change is part of the save. For an ordinary field edit the dialog is never told to close, and the list probably never refreshes either. I am moving the call out of that block so it fires after either path. I prefer this to adding a second call in some other branch because it puts one completion signal at the end of the save, whatever was saved. I still need to check that nothing else raises the event on the status path, since a second raise could close or refresh twice.

For the test, I open the certificate issue statements form and open application "2-01-04/1". I set the autoCompleteEdit2 editor to "Пётр" and click btnOk on the EditFormButtonsControl. Setting EditValue alone does not reach the bound record until focus leaves the editor, so a small Set helper writes each of the editor's DataBindings explicitly. A recursive walk over the controls finds the editor by name.

The test then pins down two things. It reads PhysicalFirstname back through a fresh UnitOfWork and expects "Пётр". It checks that the grid's bound rows, as EPGUCertificateIssueStatementView, include that PguId with FullName "Лебедев Пётр Олегович". Because another imported namespace also has a DataGridView type besides WinForms, I alias the name to the System.Windows.Forms one.